Throughout the order-entry panels and other screens, the shared application context is reached by calling `AppContext2.Current2()`. It is an oddly named method call repeated dozens of times in every theme refresh, and it reads as if each call might compute something. The codebase should reach this single shared context in one consistent, conventional way, as a plain `Instance` property, at every call site. Theme colours, buy/sell colouring, bitmaps and localized error titles must behave exactly as they do now. The aim is readability and consistency across the project, with no change in behaviour.

In this panel, every use of the application context goes through `AppContext2.Current2()`. Several places depend on it. The order-type label is tinted with `BuyColor` when `GetSide()` is 10000 and `SellColor` when it is 10001. The market price value is coloured by a rule that flips the side for an `IPosition`. `ThemeChanged` sets roughly two dozen fore, shadow and back colours from `ThemeColors.Colors`. The care-comment validation pulls the error title via `GetString("screen.error.title")`. Each of these is a fresh method call on the same static accessor, often several per statement block.

I am making this change because the accessor's name and form get in the way. `Current2()` is unclear as a name, and because it is a method it hints at work or a possibly different object per call. In fact every caller treats it as the one shared context. A property named `Instance` says "the singleton" directly and matches how the rest of .NET code usually exposes such things. The other files changing alongside this one show the same swap in other `ThemeChanged` overrides, in the message-box icon selection, and in a `FillRectangle` call using `ThemeColors.Brushes.WindowInfoAreaBrush`. So this is a project-wide rename of the access path, not a local fix.

I am keeping it a mechanical one-for-one substitution. The code itself suggests an alternative: pull `AppContext2.Current2().ThemeColors.Colors` into a local at the top of `ThemeChanged` and reuse it. That would shorten the method, but it mixes a refactor into a rename and would have to be repeated differently in every file. A straight substitution keeps each statement's meaning identical and makes review trivial. The side checks, the inverted `IPosition` rule and the null check on `orderPosition` stay exactly as they are.

The main edge case is what `Current2()` does internally. If it lazily creates the context, or returns null before startup, the property has to keep exactly the same semantics: same object, same initialization timing, same behaviour before the context exists. Otherwise a panel whose `ThemeChanged` runs early during construction could break. That accessor still needs a look before I switch everything over. I also need to decide whether `Current2()` stays for now as a thin forwarder, so any call sites I miss keep compiling, or goes away entirely so the compiler flags every leftover.

Beyond this file, the same replacement is needed wherever the old call appears. That includes the fully qualified form `Core2.AppContext2.Current2()` used in one of the screens, the message-box icon switch in `OrderEntry2`, and the other order-entry panels. A project-wide search is the reliable way to catch them all, including any uses outside theme code such as string lookups.

Tests should pin down that nothing observable moves. After the switch, `ThemeChanged` on this panel should leave every label and background with the same theme colour values as before. An order with side 10000 should still get `BuyColor` and side 10001 `SellColor`. The market price colour should still follow the inverted rule for positions. An empty care comment should still raise an error tip whose title comes from `screen.error.title`. A check that the property and the old method return the same object would also guard the semantics while both exist.